The series settings dialog still reads the bound source's PID through the `Pid` property on `BoundValueSource`. That member no longer fits how the source exposes its PID alongside the wider move from `PidDefinition` to `Pid`. Both the check that enables the Suggest button and the Suggest action must use the current accessor, so the dialog keeps compiling and behaves as before.

Two places in this dialog read the PID from a `BoundValueSource`. The first is where `hasDisplayRange` is computed; it enables Suggest only when the series item is a bound source whose PID has a non-null `DefaultRange`. The second is the Suggest handler, which looks up `PidRanges.Find(...)` for the source's PID, resolves it for the current `UnitSystem`, and fills the min and max boxes with rounded values. Both still use the `Pid` property. The source now exposes its PID through `GetPid()`, matching code elsewhere that already calls `GetResponse().GetPid()`. I don't keep a property shim. Callers should share one accessor, and a second path could drift.

The change is two call-site substitutions with nothing else altered. The type check, the null guard on `source`, and the rounding all stay the same. A test should pin down that Suggest is enabled exactly when the bound PID has a default range and disabled for non-bound items. It should also check that Suggest fills in the range for the active unit system. Other users of `BoundValueSource.Pid` probably need the same update, and I still need to search for them.